The email verification screen crashes when the customer info lookup comes back empty (null) instead of returning an object. The screen should stay up instead of crashing, and should still show the error dialog when a real customer info object reports an error.

Right now the email verification view fills its bound fields straight from `custInfo`. It assigns `Data_Email` from `custInfo.Email`, assigns `Data_Address` from `custInfo.Address`, and later calls `custInfo.IsError()` to decide whether to show `ErrorUtils.ShowErrorDialog`. When the lookup returns null, the first dereference throws a null reference exception. That happens in an async UI path, so the whole screen goes down.

I'll use null-conditional access for the email and address, so they become null and the labels stay empty. I'll also guard the `IsError()` call with an explicit null check. I'm not adding an early return, because the styling and visibility changes in between (the `AddressFlow` toggles and the label styles) should still run whatever the data is. With a null `custInfo`, no error dialog appears. Whether some other message should be shown in that case still needs a look. Earlier uses of `custInfo`, such as the full-name assignment, probably need the same guard and I should check them. A test should feed a null `custInfo` and confirm there's no exception. It should also confirm that an error-flagged object still triggers the dialog.